The client certificate store is a static class whose folder is set once at startup through a global property. Because of that, the certificate login handler depends on hidden global state and is hard to test with a different folder. The store should be an ordinary instance that is configured with its folder and handed to whatever needs it.

Right now ClientCertificateStore is static. Its Folder is set once at start to the certificates folder inside the data folder, and null means there are no certificates. The certificate login handler calls ClientCertificateStore.Load() in two places: in CanAutoLogin, to see whether any certificate has its PIN cached, and in LoadCertificates, which strips PINs when AppSettings.PinCaching is off. Both calls read the global Folder, so a test cannot point the handler at its own folder without changing state that other code shares.

I am turning the store into a class built with its folder, exposing a read-only Folder, and injecting it into the handler's primary constructor. The handler then calls Load through that instance. A null folder should still yield no certificates. I also need to find whatever code sets the static Folder today and have it register a store instance with the container. Other callers of the static Load probably need the same update. A test should build the handler with a store over a temp folder and check CanAutoLogin, and also check that a store with a null or missing folder returns an empty list.